In the WorldCat entity search dialog, clicking an entity's label does not open that entity's web page, even when its URI is an ordinary https address. A label click should open the page for web URIs, and for anything else, such as urn identifiers, it should do nothing.

The cell-click handler reads `EntitiesDataGridView[URI_COLUMN, e.RowIndex]` with `URI_COLUMN` set to 2. The comment beside it names the designer's column order as label, URI and description. In that order index 0 is the label, which matches `ENTITY_LABEL_COLUMN`, index 1 is the URI and index 2 is the description. So the handler passes description text to `IsWebPageUri`. That check probably fails, so no page is opened. The fix is to point `URI_COLUMN` at index 1 and correct the comment so it names the right index.

I could look the cell up by column name instead of by index, which would survive a reordering of the columns. But the comment already states the dependency on column order, and fixing the index keeps the change small. The `?.ToString()` call still covers an empty cell. A test should drive a real search and click the label of a row whose URI is a urn, which must start nothing. It should then click the label of a row with an https URI and confirm that the call reaches `Process.Start`.